The local variable in `GetLatestReleaseName` that holds the result of fetching the latest GitHub release is called `releases`, plural. That suggests a collection, when it is one release object. It makes the method misleading to read and review. The variable should have a singular name that matches what it holds. Behavior must stay exactly the same.

`GetLatestReleaseName` calls `GitHub.Repository.Release.GetLatest("valdevan", "SalamandraRadio")`, which returns a single `Release`. The method stores it in a variable named `releases`, and sets it to null when a `NotFoundException` signals that the repository has no release yet. It returns null if nothing was found. Otherwise it builds a `ReleaseInfo` from the name and body. It reads the download URL from the first asset when `Assets.Count > 0`, and the installer URL from the second when `Assets.Count > 1`. The plural name makes `releases.Assets[0]` read like indexing into a list of releases, which is wrong and confusing.

I'll rename the variable to `release` everywhere it appears in this method: the declaration, the assignment in the try, the null assignment in the catch, the null check, the `Name`/`Body` copy and the asset lookups. It is a local, so nothing outside the method depends on the name and no callers need to change. The logic, the bounds checks and the 404 handling stay identical. Existing tests, if any, should still pass unchanged, so no new test is required.